The limb headers in the real-time assessment panel pull RULA/REBA scores from the result array using bare arithmetic offsets like 7 + 1 and 3 + 2. Nothing ties these numbers to the layout that fills the array, so a change there would quietly show the wrong score under the wrong limb. Other screens index these and similar result arrays with plain literals too. The lookups should name what they read, while every header keeps showing exactly the value it shows today. A private field whose name differs from the ErgoSquare prefab field only by case should be renamed so the two are easy to tell apart.

In UpdateLimbsHeaders, for RULA and REBA, each entry of bonesHeaders gets its LimbScore from Results at a fixed offset. Head reads 8 and trunk reads 9. Left shoulder and right shoulder read 2 and 3. Left and right elbow read 4 and 5, and left and right wrist read 6 and 7. Legs read 10, and only under REBA. The comment above these lines admits the offsets "must match the layout that SideAssessmentScore fills", but nothing enforces it. Expressions like 7 + 2 also hide what the slot is. Someone reading the code has to rebuild the layout by hand, and a reorder on the producer side would break the display without any error.

I'll give the slots names with a RapidScore enum and cast its members to index Results. Each member's value has to equal the literal it replaces: LeftUpperArm 2, RightUpperArm 3, LeftLowerArm 4, RightLowerArm 5, LeftWrist 6, RightWrist 7, Head 8, Trunk 9, Legs 10. The elbow headers read lower-arm slots and the shoulder headers read upper-arm slots. Naming them that way matches what RULA/REBA actually scores, and it makes the bone-to-score mapping visible. Slots 0 and 1 are probably the left and right overall results. Another display formats GetResult(0) and GetResult(1) for RULA/REBA, so the enum should have Left and Right there, and that code should use them too. I prefer an enum to named constants scattered per class, because one type can serve both the producer and every consumer. The producer filling the array should probably be moved onto the same enum, but that still needs a look.

The condition that legs are only set under REBA stays as it is. Under RULA the legs header keeps whatever it had before. The enum changes nothing about that. It just names the slot. If Results is shorter than eleven under RULA, nothing reads index 10 anyway.

There is a separate readability problem with the field ergoSquareGUI. It holds the spawned view, while ErgoSquareGUI is the prefab it comes from. The two names differ only in case, and the call Instantiate(ErgoSquareGUI, ...) stored into ergoSquareGUI is easy to misread. I'll rename the field to m_ErgoSquareInstance to follow the m_ prefix used elsewhere, such as m_Ergo. The destroy-on-switch check and the instantiate in the ErgoSquare case keep their behaviour. In the same spirit, the X35109 weight comparisons read Results[2], [1] and [0] as max, acceptable and min thresholds, and they should get a named threshold enum. A misspelled local, overallDurationOrForeFrequency, should be corrected. The take-list InstantiateItem parameters, currently takeItem and takeScrollRate, should be renamed to say they are a prefab and a parent.

A test should pin each enum member to its old numeric value, so the UI keeps reading the same slots. It should fill a Results array with distinct values and check that each header under RULA and REBA receives the expected one. It should also check that legs are only assigned for REBA, and that the left | right summary text is unchanged.